The static helper that reads window settings flags is named `_WindowssHelper`, which is misspelled, underscore-prefixed and unclear. Callers in the GUI code and in `UIActiveQuest` are hard to read. The helper should have a clear, conventional name, and every caller should use it without any change in behavior.

Right now `_WindowssHelper` is a public static class in `Mimenia.SDK.GUI`. It exposes `IsSecondary` and `HideQuests`, which read the `WindowSettings` flags. `UIActiveQuest` calls both in two places to decide whether to return early: it returns if the window is secondary or does not hide quests. The window tracking code uses the same two checks when it looks for a matching opened window, and uses `IsSecondary` alone in `Opening`. The leading underscore looks like a private field naming convention, and the doubled "s" is a typo. Together they make the class hard to find and easy to misread. I'm renaming it to `WindowSettingsHelper`, which describes what it wraps. A plain rename is enough. The method names and logic stay as they are.

The rename has to reach every reference, or the build fails. That means both call sites in `UIActiveQuest`, the skip checks in the opened-window loop, and `Opening`. Any other users in the project probably need updating too, so I'll search for the old name. Because the class is public, outside code that uses the old name also breaks. Behavior does not change, so the existing tests for quest hiding should keep passing. A successful compile is the main thing to confirm.